The database backup upload on the incident-handling page is unreliable. When the server can't be reached or the request fails, an unhandled exception escapes instead of the user getting the usual error message. The upload and the response reads also block the UI thread while they wait. Separately, when a restore step fails, a partially written destination file is left on disk. Failures should be reported cleanly, the page should stay responsive, and no leftover file should remain.

Right now the backup handler reads the SQLite file into a ByteArrayContent and calls client.PostAsync(pathServer, content).Result. It also reads the response body with ReadAsStringAsync().Result, both on success and on the error path where it deserializes clsKetQuaLoi. Blocking on .Result inside an async UI handler freezes the page, and it risks deadlocking on the synchronization context. A network failure surfaces as an exception from .Result that nothing catches around the post. The error path already has a try/catch around the deserialization, but the post itself has none.

I'll await PostAsync and the ReadAsStringAsync calls. I'll wrap the file read and the post in a try/catch that shows ex.Message through mdlGlobals.ThongBaoOK with "GapLoiHaiCham" and then returns. That matches how errors are already shown in this page. Returning early matters because `response` would otherwise be unassigned when the IsSuccessStatusCode check runs. The using block stays inside the try so the content is still disposed. The catch also covers File.ReadAllBytes failing, for example a missing or locked file, which seems like reasonable behaviour here.

In the later catch around the restore or copy into desFile, I'll add File.Delete(desFile) before showing the error, so a half-written file isn't left behind. File.Delete doesn't throw when the file doesn't exist. It can still throw if the file is locked or if desFile is null, and that would skip the message. I should check what state desFile can be in at that point.

To test: an unreachable server should show the error dialog without crashing, a success should show the toast, a non-success response with JSON should show KetQua.message, and a failed restore should leave no desFile.